The test classes for solo play, options, battle, cheering, ink, voice, items and small scripts have a "// job N" comment above each test method. These numbers mean nothing in the code. They clutter the files and should go, so each test is identified by its descriptive method name alone.

Each [Fact] in SoloTests and OptionTests has a comment like "// job 1" or "// job 15" right above it. The same holds across the other test classes: ModeTests, SmallScriptTests, CheeringTests, InkAndImageTests, VoiceTests, RePaintItemTests and BattleTests. The numbers probably pointed to an outside work list. They add nothing the method names don't already say, such as SoloRoundEndsWithTheResultOfThePaintedAmounts or OptionTimerPressesOkItselfAfter30Seconds. One comment in BattleTests also says the master is handed to the remaining player. The test name WhenTheMasterLeavesTheGuestBecomesMasterAndRewritesTheRoom already expresses that, so nothing is lost by dropping it.

I could renumber the comments or turn them into trait attributes. But nothing should depend on them, so plain deletion is the cleanest option. I'll remove every such comment in all the affected test files at once, so none is left half-tagged. I won't touch the test bodies or attributes, so test behaviour stays the same. The suite should still compile and run exactly as before. No new test is needed.